The view models name their property-change event backing field `ev`, and some helper methods have names like `csi` and `csj`. These names say nothing about what they do, which makes the code hard to read and search. Give them descriptive names without changing behaviour.

In CalculationProgressVM, the constructor creates an FSharpEvent<PropertyChangedEventHandler, PropertyChangedEventArgs> in a field called `ev`. The PropertyChanged add and remove accessors go through `ev.Publish`, and the generic `set<T>` helper calls `ev.Trigger` when a value actually changes. The name `ev` is unclear and is the same in several view models: ReportDataVM, WbsNodeViewModel and ActivityOrRelationshipLineItem. I'll rename it to `propertyChangedEvent`, which matches the event it backs. Renaming everywhere is better than adding an OnPropertyChanged wrapper, because a wrapper would change the structure when all I want is readable names.

The field has no access modifier here, so it is private by default. That keeps this rename inside the class. In the other classes the field is `internal`, so I need to search the assembly for any outside use of `.ev`. The same cleanup covers the equality helpers `csi`, `csj`, `csl` and `csn`, which become `EqualsRemaining...`, and every call site must be updated. Behaviour stays the same. A test should check that PropertyChanged fires once with the right property name when a value changes, and does not fire when the value is set to something equal.